The recent-apps wrapper never passes anything on to the UI. Its listener list is never created, nothing subscribes to the native recent-apps business, and its dispose path calls a release method the class does not define. The UI should receive each device's recent app list (name, package, icon), the same way the connection and desktop wrappers deliver their updates.

Today `RecentAppsBusinessCLRWrapper` is only built lazily through its static accessor, and it has no constructor of its own. That leaves `recent_apps_ui_clr_wrapper_ptr_` null, and nothing listens to `RecentAppsBusiness.Instance.AppsDataList`, so `OnAppsDataList` on the UI wrappers is never called. `Dispose(bool)` also calls `ReleaseNative()`, but the class has no such method. I'll add a `ReleaseNative` that only does `GC.KeepAlive(this)`, because I know of no native handle here that needs freeing.

In the constructor I'll create the list and subscribe to `AppsDataList`. Each event becomes an `AppsInfoWrapper` holding the device id and the apps mapped by value: `Name` to `app_name`, `Package` to `package_name`, `Icon` to `icon_data`. An empty app list simply gives an empty wrapper list. The new `ConnectionClrWrapper` and `CLRDesktopManagerWrapper` iterate over a `ToArray()` snapshot, and I'll do the same, so a listener that adds or removes listeners during the callback doesn't break the loop. The MiDrop wrapper's index loop doesn't give that protection.

A test should raise `AppsDataList` with two registered listeners and check that both get the same device id and the mapped fields. It should also check that a listener registering another listener inside the callback causes no exception.